The walkability and terrain-cost checks in the pathfinding code under the Protocols namespace name HardRock and Rock without qualification. These names probably no longer resolve cleanly: they may be ambiguous or may bind to some type other than the terrain tiles. Pathing must again treat the terrain hard rock as blocked and terrain rock carrying an ObjectProperty as rough, as it did before.

The isWalkable lambda gets the tile at x + offset, y and counts it as walkable only if the tile is Locked and Hidden and is neither HardRock nor BlockObject. The terrain lambda returns Blocked for a track cell, a HardRock or a BlockObject. It returns Rough for a Plant with PropertyState or a Rock with ObjectProperty, and Steep for a CraterTile without BridgeSupport. The bare names HardRock and Rock probably collide with another type visible from this file, so the `is` tests either fail to build or test against the wrong class. I want them to mean the terrain tiles in Game.Terrain.

I will write Game.Terrain.HardRock and Game.Terrain.Rock in full at each use, including the `as` cast. I prefer this to a using alias or a change to the imports. An alias would change how HardRock and Rock resolve everywhere else in the file. Full names fix only these checks and change nothing else. Plant, BlockObject and CraterTile keep their short names, though I should still check that they are not ambiguous too. A test should check three things: a terrain HardRock cell is Blocked and not walkable, a terrain Rock with ObjectProperty is Rough, and a Rock without that component falls through to the later checks.